The settings fragment's OnResume no longer compiles. It reads Toolbar straight off Activity, and Activity apparently no longer exposes that member as the building-block activity type. The fragment should build again and should still force the toolbar visible when the tab comes back.

In OnResume the fragment turns off the home-as-up arrow through ActivityToolbar. It then sets Activity.Toolbar.Visibility to Visible, because another screen may have hidden the toolbar. That direct access only worked while the fragment's Activity property was typed as the building-block activity. Probably a new BaseActivity layer or a base fragment change means Activity is now a plain Android activity without Toolbar. The same break appears in the other fragments that touch Toolbar or OnBackPressedListener.

The smallest fix is an explicit cast to BuildingBlockActivity, plus the using for Syretia.BuildingBlocks.Mobile.Droid.Views. The cast keeps the visibility behaviour exactly as it is. A typed helper property on the base fragment would be neater, but I'll match the cast pattern used in the sibling fragments. The cast throws if the host is not a BuildingBlockActivity. The line also still dereferences Activity without the null check the nearby calls use, so both risks stay as before. A test should resume the fragment after the toolbar was hidden and check that it comes back visible.